The workbench form's tabbed MDI manager field has an unclear, garbled name, ultraTabbedMdweldaVor. It makes the code hard to read and search, and it does not say what the component is. Give it a clear name that matches its type and the other components on the form, such as ultraDockManager and ultraToolbarsManager. Its event handlers for tab activation, closing and closed need matching names. The behaviour of the workbench must stay exactly the same. Only the naming should improve.

Today the workbench keeps its UltraTabbedMdiManager in a field named ultraTabbedMdweldaVor. Its handlers for TabActivated, TabClosing and TabClosed carry the same prefix. GetEditorName, SetEditorName and the icon-setting method walk ultraTabbedMdweldaVor.TabGroups and then each group's Tabs to find an editor by key. The name is unclear, and it does not fit the pattern the form uses elsewhere, where ultraDockManager and ultraToolbarsManager are named after their type. I'll rename it to ultraTabbedMdiManager so it follows that pattern.

A rename in the code-behind alone would not compile. The field is declared in the partial class declarations file. The designer-generated InitializeComponent creates it, calls BeginInit on it, sets MdiParent and the TabSettings appearances, and probably also wires the three event handlers by method name and calls EndInit further down. So the field declaration, every designer reference (including the "// ultraTabbedMdweldaVor" section comment), the handler method names and the handler subscriptions all have to change together. If a subscription keeps the old method name, the build breaks. That is good, because the mistake cannot slip through quietly. I'll also search the rest of the project for any string or reflection use of the old name, such as persisted layout keys or resource entries. The compiler would not catch those, so they still need a look.

I'm choosing a plain rename over wrapping the field in a property or keeping an alias, because the field is private and nothing outside the form should depend on it. Handler bodies stay untouched, so no behaviour should change. For testing, a build plus a quick check is enough: open several editors, switch tabs, rename an editor and change its icon, and confirm that closing still runs the TabClosing logic.